The code is cluttered with casts that do nothing: string settings read with `(string)null` defaults, cache lookups cast to the type they already return, enum and int values cast to `int` before comparing or formatting, and a `(long)` around a value used as an alarm trigger time. These redundant casts add noise, raise analyzer warnings and make a reader wonder whether a conversion is meant. The casts should go, with no change in behaviour: every setting still reads as null when unset, and every lookup, comparison and label works as before.

In the settings service, several string properties call `GetValueOrDefault` with a `(string)null` default. These are `DefaultGroup`, `CarrePOSIp`, `PreparationProfilId`, `DefaultPrinterId`, `BrimeraCode1` and `BrimeraCode2`. The comments are explicit that an unset value reads as null, not as an empty string, and that callers rely on this. `CarrePOSEndpoint` is one of them, since it is built from the raw ip. That null default must survive, so the only question is whether a bare `null` still binds to the string overload.

Before I drop the casts I need to check the full overload set of `GetValueOrDefault`. If every other overload takes a value type such as bool, int or double, a bare `null` can only convert to the string parameter, and the call resolves the same way. If some overload takes another reference type or a nullable, the call becomes ambiguous or binds somewhere else, and then the cast has to stay. The compiler will report ambiguity, but a silent rebinding would not show up as an error. The comment on `DefaultGroup` explains the cast itself, so once the cast is gone that wording is out of date and probably needs a rewrite. The comments about the null default still hold.

The same cleanup covers the other files. The cache `GetInstance` calls return the right type already, `ShippingStatus` compares to `iShipped` without conversion, the font-size labels come from `ToString()` on ints, `FindByName` works on `AppHost.Top` without the `Page` cast, and `GetNotifyTime` already yields what `alarmManager.Set` wants. A test should confirm that each affected setting returns null when unset and returns the stored string after a save.